The watch screen's corps tab gets one entry per followed corps, but each entry has the shape of a watched player: a single UID plus the corps id squeezed into an int. That means the entry cannot list the corps' playing members, and the id gets cut down. The tab should return corps entries that carry the full 64-bit corps id and the list of members currently playing.

Right now PlayerCorpList.CorpList holds WatchedPlayer items. So an entry for a corps the program's account follows gives one player UID and a CorpId that the test reads as an int and compares with (int)cid. A corps is a group, so one UID per entry is the wrong shape. The int also doesn't match the ulong corps id used elsewhere, such as CorpOf(...).Id. PlayCorpInfo already has a PlayerList of ulong. I'll give it a required CorpId field as ulong under proto tag 8, and switch CorpList to PlayCorpInfo. That is cleaner than adding more to WatchedPlayer.

Whatever fills RetWatchGetCorpList probably still builds WatchedPlayer and needs rewriting. It should put in the corps id and its playing members. The client-side proto schema and any readers of CorpList need a look too. The test should pin down that the single entry carries cid as a ulong and that PlayerList contains exactly A, who founded the corps and is playing.